Deleting or renaming a catalog can hit other catalogs too. A catalog whose name contains characters like % or _ is matched as a pattern, so removing or editing one catalog may also remove or rename others with similar names. Each of these operations should affect only the catalog with exactly that name.

Right now eliminarCatalogo and the catalog update method find the target row in catalogoARTS with `nombre like '...'`. The name goes through sqlTexto first. That helper probably only handles quoting and does not escape wildcard characters. So a name containing % or _ works as a pattern. Deleting a catalog called "A_1" could also delete "AB1", and an update keyed on catalogoViejo could rename several rows to the same new name. The caller clearly means one specific catalog, so equality is the right comparison. I'm switching both WHERE clauses to `nombre = '...'`. The other option, escaping wildcards inside sqlTexto, would change a helper that is probably used in places where pattern matching is intended. It would also still use LIKE where no pattern is wanted.

Case handling under `=` depends on the column collation, much as it did under LIKE. Other queries in this class that look up a catalog by name with LIKE still need a look. A test should create catalogs like "A_1" and "AB1", then delete and rename "A_1" and confirm that "AB1" stays untouched.